When a client drops out of an online adventure, the host sees the online client menu but has no way to hand the departed player's team over to the computer. The game can stall on a team nobody controls. The host should get a menu listing the disconnected team by name, marked as disconnected, with a button that turns that team into an AI. Using the button should close the menu and remove the entry.

Today the adventure menu's HandleClientDisconnected only calls _adventureMenuSystem.ShowOnlineClientMenu(). Nothing lets the host act on the team whose owner left. I'm adding a client-disconnect menu that is injected optionally, as INewHost already is. HandleClientDisconnected then opens it as well, and a missing binding in some scenes is tolerated through a null-conditional call. The menu needs rows for teams whose ClientId belongs to a client that is no longer connected. Each row shows a name formatted from the team label and a "disconnected" status. Each row also has a set-AI button that switches the team's AiMode to ComputerPlayer. When no rows remain, the container should close. The host's own team must never appear. The menu installer also needs to be registered in the adventure scene. Other files still need a look to confirm where that belongs.

A test should pin the end-to-end flow. With HumanTeams set to 2, the test assigns team 0 to a connected partner and team 1 to the host's client. It then disconnects the partner and runs a frame. It checks that the row text reads the NameFormat of Team 1 and Disconnected, which suggests team labels are 1-based. It clicks set-AI and asserts that team 0's AiMode is ComputerPlayer and that both the container and the row are gone. HumanTeams is reset in a finally block so other tests are unaffected.